The "note then finish a document" test (job 3) is skipped because it fails intermittently when the whole suite runs: the finish is sometimes never sent to the server. It should run again and pass reliably, so that finishing a document, and the document then leaving my list, is actually covered.

Right now the test taps "Kết thúc", waits for the "Kết thúc văn bản" screen, calls app.WaitLoaded(), then types the note and taps "Lưu". The finish page fetches the step's earlier note from /api/GetByQuaTrinhID/ and fills it into the input. When that response comes back after I have typed, it probably overwrites or resets the field, and the save then goes out wrong or not at all. That would explain why it only fails under the load of the full suite. WaitLoaded apparently does not cover this late fetch.

I would rather not add a blind sleep. Instead I count the server log lines that contain both "/api/GetByQuaTrinhID/" and "->" before tapping, and spin until that count goes up, bounded by TheApp.Wait, asserting on the result so a timeout fails clearly. After that comes a short pause for the UI to apply the value, then Phone.Settle(), and only then do I type. The existing assertions after "Lưu" still pin down the result, so I can remove the Skip.